The alliance damage list logic still uses the old lookups: it queries alliance tuitu data through the data class's own MainID and hides its panel through the old LJUIPanelID enum. It should use the project's centralized data-ID and panel-ID definitions so that it keeps compiling and behaving consistently with the other alliance panels.

Right now this logic sends its alliance tuitu query with LJDtAllianceTuitu.MainID, built from the selected chapter id, and HidePanel hides AllianceDamageListPanel through LJUIDefine.LJUIPanelID. The neighbouring alliance logic classes are moving to LJDataGlobal.IdDtAllianceTuitu for data queries and LJUIDefine.PanelId for panel ids. The old per-class MainID and LJUIPanelID are probably going away, so this file should move with them rather than keep its own lookup path. The cleanest fix is a straight substitution. The query parameters, the OnDataQuery callback and the int cast on the panel id stay as they are, and only the identifiers change.

I need to check that PanelId includes AllianceDamageListPanel and that the new data id sends the query to the same data object as before. A test should confirm that opening the panel still returns the chapter's damage list through OnDataQuery and that HidePanel closes the correct panel.